The engine tests do not yet cover two flows: modifying an already booked policy, and the back-office save that gives a policy a PNR. A regression in either would go unnoticed. For modification, a test should book a policy, price it again with the winter sports option and rebook it. The policy must keep its number, and its listing must show the new extension and premium. For the back-office save, a test should create a PNR from the insured list. The passengers' name entries must reach the host, and the new record locator must end up attached to the policy.

The test file already signs into the engine and books policies through Quotes. It drives the pricing and booking steps with Utilitaires.doIPPREQ and doIPBREQ, then checks the resulting tour entries. It has a Listed helper that fetches a policy's row. No test covers the modify path, where the profile's popupCancelModify is set to "MODIFY" and an existing policyNumber is carried on the pricing. No test covers the back-office route either, where ServiceManager.doSendChkData fetches the insured list, createPnr builds a booking and a second doSendChkData call saves the PNR number. These are the gaps I want closed.

For the modify test I follow the UI sequence the comment describes: bt_modifyPolicy, then doModifyPolicy, then doExecIPPREQ with the SPORT guarantee ticked. I book a MULTI policy for AAA/FR and take a fresh priced quote with its voucher. Then I set the state the screen would set: clear ippRES, put in the booked policyNumber, set isFOPdisabled to "1" and set OptionalGuaranteeList to SPORT. Reusing the regular quote helpers is better than building the request by hand, because the test then stays on the same code path the application uses. Both calls must return true. The voucher ID must equal the original policy number, which shows the policy was rebooked rather than replaced. The listed row must carry "[SPORT]" as its extension and "77.16" as its gross premium. That figure is what the test fixtures should produce. If the pricing data changes, the assertion fails on purpose.

For the back-office test, the PNR is created on the host, so the host has to present a new booking. I load HostBooking with a BookingFile whose RecordLocator is "M3RT8W" and clear SentEntries, so that only this test's entries get checked. The INSURED request fills listPax and numTel through refs. createPnr consumes them, then getPNRnumber supplies the type on the SAVE_PNR_NUMBER request. The addressee comes from Dico's contactBrasavan value, and companyProduct is the first company's code joined with its country, which matches how the screen probably builds it.

The checks to pin down are these. Exactly the two name entries N.SMITH/JOHN and N.SMITH/JANE are sent, in order. Filtering on the "N." prefix leaves other host entries out of the comparison. The policy's listed pnrNumber must become M3RT8W. That confirms the locator really made it back to the policy, not just onto the host.

The new test needs the Travelport.TravelData namespace for BookingFile. It probably also depends on the engine fixtures returning a two-traveller Smith policy for the AAA product. I still need to check that before relying on those exact names.